Base animation speeds for the jump animations (JUMP1, JUMP2, JUMP3, DOUBLE_JUMP) and the slide are hard-coded as 1.0 and 0.7 inside PlayerAnimation's time-multiplier adjustment. Tuning them means editing literals buried in animation code, and they can drift from the values used elsewhere. The base speeds should come from the project's shared gameplay tuning values, so they can be adjusted in one place without changing behaviour today.

When PlayerUpdateTimeMultiplier is not exactly 1.0, PlayerAnimation sets the speed of JUMP1, JUMP2, JUMP3 and DOUBLE_JUMP to 1.0 times a factor, and SLIDE to 0.7 times the same factor. The factor is the multiplier when it is below 1, and 1.0 otherwise. So a multiplier of 0.5 gives jumps 0.5 and slide 0.35, while anything above 1 leaves them at 1.0 and 0.7. At exactly 1.0 the block is skipped and the speeds from the last call stay. The literals are magic numbers that hide tuning intent. This matches the cleanup going on elsewhere, where helmet duration, AdColony zone indices and character IDs are moving into named constants in GameConstants, AVAppConstants and BMXCharacterBikeIds.

I'll swap the two literals for GameConstants.AnimationSpeedJump and GameConstants.AnimationSpeedSlide. I'll leave the clamping expression and the != 1.0f guard alone, so only the base value gets a name. Those two constants have to exist in GameConstants with values 1.0f and 0.7f so behaviour stays the same. I'll also check whether other places in this file still hard-code 1.0 or 0.7 for these animations, because any that do should use the same constants. A test should confirm that multipliers of 0.5 and 2.0 still give 0.5/0.35 and 1.0/0.7, and that 1.0 leaves the speeds untouched.